The watermarking code in this class has accumulated some small style and redundancy problems that make it harder to read. In GetLastNRecords, the result list is created, cleared right away, and then created again later, so a reader cannot tell which instance is returned. A parameter in GetWaterMarkString and a local variable both use PascalCase names, and the parameter shadows its own type name. Some LINQ calls carry type arguments the compiler already infers. I want this tidied with no change in behaviour, so the watermark logic is easier to follow and review.

GetLastNRecords builds resultStringEntryList with a fresh List, then calls Clear on it straight away. That call does nothing because the list is new and empty. Further down, just before the foreach over resultKeyEntryList, the method assigns a brand-new list to the same variable again. Between those two points, the only thing that can happen to it is the early return when iTotNumberOfRecord is 0 or pDocument is null, and that returns the still-empty first list. Dropping both the Clear and the reassignment leaves every path returning an empty list or the list filled in the loop, the same as before. The loop variable Item is a local and should be camelCase, so it becomes item.

In GetWaterMarkString, the ref parameter is named WatermarkContent, the same as its type. That makes a call such as WatermarkContent.GetWatermarkString(...) read like a static call on the type even though it is an instance call through the parameter. Renaming it to watermarkContent and updating both uses in the method removes the confusion. Because it is a ref parameter, callers pass it with the ref keyword. A rename only breaks a caller that uses a named argument, and I expect there are none, but I still need to check the other call sites in the project to be sure. I am changing only the parameter name, not the ref modifier or the signature's types, so callers and behaviour stay the same.

The two Except(...).ToList<string>() calls can drop the explicit type argument, because GetListOfImgId plainly yields strings and inference gives the same List<string>. The nearby comments about the image-id diff throwing when no new key appears stay as they are, and the ElementAt(0) behaviour does not change.

I considered larger clean-ups, such as renaming ListOfImgIdBefore or reworking the loop that counts down iRemainingRecordToRead. I am leaving those alone so this stays a pure readability pass that is easy to review. For testing, the existing watermark tests should still pass unchanged. Specific cases worth pinning are: GetLastNRecords with zero records or a null document returns an empty non-null list; with N records it returns N dictionaries in the same order; and GetWaterMarkString still falls back to the current watermark string when the formatted string is empty.